The Linux installer detection in ElectronUpdateHelper works but reads awkwardly. The dpkg check calls Any in a roundabout static form, the rpm probe process is held in a one-letter variable, and the string comparison option is needlessly namespace-qualified. I want this code tidied so it is easier to read and maintain, with detection behaving exactly as it does today.

Detection first checks whether the dpkg info directory holds any file matching "thebrain*.list" and returns Deb if so. Otherwise it runs rpm, waits at most 2000 ms, and on exit code 0 returns Rpm when the trimmed owner starts with "TheBrain", ignoring case. The logic is fine. The friction is style: Enumerable.Any wrapped around the enumeration, a process variable named p that is read several lines later, and a fully written System.StringComparison. I'll use the extension form of Any on the enumeration, rename p to rpmProcess at its declaration and every use, and drop the System. prefix. I'm not reworking the flow, such as reading output before exit, because the existing comment already explains why reading after exit is enough.

Nothing should change in behaviour. The short timeout, the null check and the ordering of WaitForExit before ExitCode all stay as they are. One thing to confirm is that the file imports System, since the unqualified StringComparison needs it. System.Linq must already be imported because Enumerable is used unqualified. Existing tests for Deb, Rpm and Unknown should pass unchanged.